When the device connects or disconnects, only the QmaxDN special field reacts. The other parameter fields keep whatever state the last sensor type or size notification left them in. After a connection change, all parameter fields should reflect the sensor type, the size and the connection state together.

Today the connection notification sets blnConnected and then calls EnableOrDisableQMaxDNSpecial. It marshals that call through BeginInvoke when InvokeRequired. That method only toggles txtQmaxDNSpl.Enabled from blnConnected. Every other field's enabled state depends on rules that run only on type or size notifications, so a connect or disconnect leaves them out of date until one of those arrives. I want the connection event to re-evaluate everything. I could widen the special method to touch more controls, but that would split the rules across two places. Instead I route the connection event through ApplyAllBuisnessRules, the same entry point the other notifications use, on the same InvokeRequired/BeginInvoke path.

This only works if ApplyAllBuisnessRules already handles txtQmaxDNSpl from blnConnected. I still need to confirm that inside it. With no other caller, the special method can be deleted. A test should toggle the connection without any type or size event. It should check that txtQmaxDNSpl and the other type- and size-dependent fields all match the combined rules.